The touch handlers in FacilityLayer have confusing local variable names. In the touch-down handler, a ResPackCtrl is called selectRes, while the touch-up handler uses selectRes for a Res. The touch-up handler also computes a local point that is never used, and it calls the control under the release point exceptCtrl, which says nothing about what it is. Names in these handlers should describe what they hold, and dead code should go, so the drag-and-swap logic is easier to follow. Behaviour must stay exactly the same.

In FacilityLayer's touch-down path, GetTouchDownResCtrl returns a ResPackCtrl and the code stores it in a local called selectRes. The touch-up handler, a few lines later, declares a different selectRes of type Res, from GetResByType2Index. The same name for two kinds of object invites mistakes. I'll rename the touch-down local to touchResCtrl, since it is the control found under the touch. In touch-up, GetTouchUpResCtrl's result is called exceptCtrl, but it is just the control under the release point. The swap branch assigns it to _targetResCtrl. I'll call it upResCtrl, which matches the name BackpackLayer's TouchUpHandler already uses for the same call, so the two layers read alike.

The touch-up handler also runs RectTransformUtility.ScreenPointToLocalPointInRectangle into a localPoint that nothing after it reads. The rest of the method works only with vector2, through GetTouchUpResCtrl and IsTouchIn. Deleting the conversion changes no behaviour, apart from skipping a GetComponent call. BackpackLayer has the same dead conversion into localPos, so I'll remove that too and keep the layers consistent. The touch-down handler does use its localPoint to place the dragged object, so that one stays.

These are pure renames and two dead-code removals, with no control-flow change. The real check is that it compiles, and that every old name is replaced, including the _targetResCtrl assignment in the swap branch. Any test should just confirm that the existing behaviours still work. Those are: dragging to a slot with no target (where _targetIndex is -1) drops the resource, dropping on an occupied slot swaps when both CanResPutTargetPos checks pass, and a null _facility still clears _selectResCtrl.